The gameplay tests cover the dryer, jerky, tack, breakable links, generated rope and cutter by building each gimmick by hand on stage 1 and setting its private fields directly. None of them runs a gimmick as a player meets it: on a real stage, reached the way the stage-select screen opens it, driven by taps and swipes. The host's stages 2 to 7 should each carry one of these gimmicks, and the tests should play those stages through the host's commands. A wiring mistake in a real stage would then show up as a failing test.

Right now the gimmick tests call PlayStage1 and then assemble things in place. They Lay a dryer with an AreaEffector2D and inject it through Gimmick<Dryer>. They add a jerky trigger, a tagged tack and a separate object with a Drag component, and feed raw Touch arrays through Input.SetTouches. They put Breakable on two pin links and bend them by hand, and they build a cutter polygon under a PrefabScope with a CuttingManager. This checks each component on its own. It skips the prefab setup, the layers and the scene flow, and none of these gimmicks is reached the way a player reaches it.

So the stage data itself has to change. The builder that makes the host's stages should give Stage2 a dryer, Stage3 a jerky, Stage6 a tack, and Stage7 a board that a cutter slices. Stage4 should get a RopePoint with GenerateRope in place of the pin and balloon. Stage5's pin rope should be made of breakable links. The test file then stops needing the Cutting, Gimmick and Gesture namespaces. I'll add a small Open(number, wait) helper that goes through SceneFlow's MoveNavigate with a StageArgument built from StageOf(number) and IsFreeHint, the way a stage-select item does. I could click through the select screen instead, but then every test would depend on that screen's layout.

The command layer needs three fixes. "move" takes the last two words as X and Y and the rest as the name, so "RopeLink 3" can be moved. Pointer has to set a single touch alongside mouse button 0, or the tack's Drag, which reads touches, never sees a swipe. The scene listing should show a dryer's wind and a breakable link's hinge as on or off, because no other command shows them.

Each test should pin down one rule. For the dryer, a press at (-1,-2) leaves the wind off. A press that starts at (-3,-2) and moves to (0,0) turns it on, and lifting turns it off again. For the jerky, it is still there with the candy at (0,1.5) and gone once the candy is at (0.5,0.8). For the tack, a swipe from (-3,0) carries it to (-2,-4), and a later swipe that starts off it leaves it there.

Stage 5 is the awkward one, because the links spawn after the scene loads. I open it with no wait and step frames until "RopeLink 7" exists. Then I stretch link 3 and check that nothing breaks within the first 0.9 seconds. After 0.2 more seconds I rotate link 6 by 40 degrees. The expected hinge pattern is true, true, true, false, false, true, false, false; link 4 probably goes because stretching link 3 also pulls it apart. The balloon's links stay intact, ChainBreake plays four times, and the line renderer splits into segments of 3, 1, 2, 1 and 1 points.

For Stage 4, no links exist at first. The existing wall-and-reach check still applies, and the stage's own point must not have tied anything yet. Moving the candy to (0,6.5) brings it within reach. A swipe along y 7.6 should then raise RopeCut on the third link of the generated rope. For Stage 7, a tap at (0,-2) should leave two boards of area 3.9. A tap at (-3.5,-2) should leave 3.3 and 3.9, with the 18 rope-link slicers untouched. I round the areas to three places and sort them, so the order of the pieces doesn't matter.